The engine base that the game relies on is missing. Sound and the other classes expect a shared game object that provides the Direct3D, DirectSound and DirectInput devices, the resolution and the resource folders, but nothing here creates a window, builds those devices or runs frames.

I want a base that a game subclasses. It should open a window, set up the devices, load the first screen, then read input, update and draw sprites and texts at a fixed frame rate until the player quits or closes the window. It must also be possible to advance one frame at a time, so tests can play the game through its window. A countdown running on a timer thread must be able to change screens without corrupting a frame that is being drawn.

Sound already depends on a Game type. Its comment says Game.DSDevice must exist before any Sound is built and that files are loaded from Game.SoundPath. Font uses Game.Device, FrameRate uses Game.Resolution, and the test Player sets PicturesPath, MusicPath and SoundPath before starting. The class that owns the window, the devices and the main loop has to hold all of these as statics. Classes like Sprite, Font and Sound can then reach them without having a game instance passed in.

I won't write Run as one closed loop, because the tests need to drive it. Player calls Start, then calls RunFrame repeatedly and checks the bool it returns. So I split the loop into three parts. Start creates the Form at the Resolution client size, the windowed Direct3D device with its sprite batch, the keyboard and mouse as non-exclusive background DirectInput devices, and the DirectSound device, then calls InitializeResources. RunFrame does one frame and returns false once the loop is over. Run is Start plus paced calls to RunFrame. I set the input devices to background mode, which probably matters because a test window may not have focus. For pacing I compare frames * 1000 / FrameRate against the elapsed Stopwatch time and sleep only when the result is positive. That way one slow frame does not push every later deadline back the way a fixed sleep would.

Within a frame, I refresh Position from PointToScreen so that screen-space mouse coordinates can be mapped into the window. The test's Hover relies on this. Then I update Keyboard and Mouse, call the virtual Update, then each sprite's Update and each text's InternalUpdate. After that I clear the screen and draw the sprites through the batch with alpha blending, ordered by descending ZOrder, so that a higher ZOrder sits further back, as Sprite's comment says. The texts are drawn after the batch ends so that they sit on top. I still need to check that Keyboard, Mouse and Text2D provide the Update, InternalUpdate and Render members I call.

The countdown's timer thread can call Clear and Add while a frame is iterating the lists. To stop that, I hold one lock over the whole frame body and take it inside Add and Clear. Because Monitor is reentrant, a game's Update can switch screens on the main thread without deadlocking. Clear disposes the registered resources and also empties the sprite and text lists, so no sprite is left pointing at a disposed texture.

There are some edge cases. Quit only sets a flag. The frame in progress finishes, then the window is closed and RunFrame returns false. Because Start resets the flag, a later game can run again. If the user closes the window, Created goes false and the next RunFrame stops before touching the devices. FrameRate and Resolution have to be set before Run and Start; a FrameRate of zero would divide by zero. The sprite and text lists are iterated with foreach. If Clear ran from a sprite's Update rather than from the game's Update, the enumeration would probably break, so screen changes should happen in the game's Update or on the timer thread.

The tests should pin down the following. Starting the game shows the menu after one frame. Pressing keys through the window changes the selection. Quitting makes Press return false. A sprite with a lower ZOrder is drawn over one with a higher ZOrder. A screen change from the countdown lands between frames.